The protocol conversion helpers in the recognition server can only be called as plain static methods. The code also still relies on the shared Common.Extensions namespace for similar conversions. Callers should be able to write input.GetProtocolData(), fir.GetIFir() and data.GetDetails<T>() directly on the objects. The server should no longer depend on that shared extensions namespace.

Right now GetProtocolData, GetIFir, GetFirstDetail<T> and GetDetails<T> are ordinary public static methods, so every call site has to name the helper class explicitly. The file also imports Drarerex.FaceRecognition.Common.Extensions, probably for extension conversions that cover similar ground. I want these helpers to be the one place these conversions live. So I'll add the `this` modifier to the first parameter of each: Job.AddProtocolInput, FirData, and ProtocolData twice. Then they read naturally at the call site, and the older extensions namespace can be dropped.

Dropping that using matters. If both namespaces are in scope and define a method with the same name and receiver type, the extension call becomes ambiguous and won't compile. Another file in the server drops the same import, and any remaining caller that imports it still needs a check. Extension methods also need a non-nested static class. The enclosing class probably qualifies, but I should confirm it. Existing explicit static calls still compile, so nothing else has to change. The bodies stay the same, including the distinction between a null Details list and an empty result. A test should call each helper with extension syntax and check that GetFirstDetail<T> returns null when Details is null.